Two problems in the Gst Structure binding. Its `ToString` hides `object.ToString` instead of overriding it, so string interpolation and calls through an `object` reference do not give GStreamer's text. `SerializeFull` claims it always returns a string, but the native call can return null when the flags include Strict. Both should behave the way callers expect.

Right now Structure declares `public string ToString()` without `override`, and there is a doc comment admitting that it only hides `object.ToString`. Interpolating `$"{s}"` or calling through an `object` reference therefore goes to the default object formatting and never reaches `Gst.Internal.Structure.ToString`. The fix is to make it `public override string ToString()` and drop the comment. Renaming the method or adding a wrapper would not fix interpolation; an override does.

`SerializeFull` marshals its result through `NonNullableUtf8StringOwnedHandle`. That is wrong, because `gst_structure_serialize_full` returns NULL when the flags include Strict and a value cannot be serialized. The import needs to use `NullableUtf8StringOwnedHandle`, and the wrapper should return `string?` with a short doc note explaining when it is null.

Tests should check three things: interpolation equals `ToString()`, `Serialize` agrees with both, and a Strict failure yields null. The Strict case needs a field type that cannot be serialized, and I still need to find one.